The IOReverse parameter's two modes carry clumsy names, RepresentationAdd and RepresentationMinus. These don't read as "positive" and "negative" polarity, and anyone picking a mode has to guess what they mean. The modes need clearer names. Their "+" and "-" display and their order in the selectable list must stay the same.

IOReverse wraps an Enum_IOReverse value. Its ToString maps RepresentationAdd to "+" and RepresentationMinus to "-", and any other value falls back to base.ToString(). The static List exposes exactly these two instances, in that order. The trouble is only in naming. "RepresentationAdd" and "RepresentationMinus" describe how the value is drawn, not what it means, so I'm renaming the enum members to Positive and Negative. I'm keeping the enum and its two-value shape rather than adding new members next to the old ones, because aliases would just keep the confusing names alive.

The enum declaration lives in another file and has to be renamed there. Every other reference to the old member names across the project needs a search too. If the values are persisted as names, saved data could break, so I still need to check how they are stored. A test should confirm that List still yields "+" then "-" from ToString.